In the publish/open dialog, picking a plain document in the tree does not fill in its name and description the way packages, reports and analyses do. Double-clicking a document in the Open dialog does nothing. A double-click should open it, just as pressing OK does.

The selection handler fills txtName and txtDescription from pNode.DefaultName and pNode.Description, but only for CM_PACKAGE, CM_REPORT and CM_ANALYSIS. Documents are left out, so choosing one keeps whatever text was there before. The double-click handler already treats Document alongside those three classes, but it just returns. That means a double-click on a document never confirms the dialog. The fix is to add Document to the selection condition, so a document's name and description show up like a package's do.

In the double-click branch, when m_Type is DialogType.Open and the node is a Document, I'll call bnOK.PerformClick(). That way it runs through the same validation and close path as pressing OK, and I don't need a second open routine. Packages, reports and analyses keep returning without confirming, and Save-type dialogs are not affected. A test should check that double-clicking a document in Open mode produces the same result as pressing OK, that it does nothing in other dialog types, and that the name and description fields fill in when a document is selected.